In WorldObjectTrigger, the three trigger handlers hold the other collider's world object in a variable called `obj` and the comparison in one called `result`. These names hide what is going on, so a reader needs the comment to follow it. Rename them so each handler plainly shows it checks for a self-collision. Behaviour stays the same.

Each of OnTriggerEnter, OnTriggerExit and OnTriggerStay does the same thing. It finds the nearest ancestor WorldObject of the other collider's game object. It compares that object with our own wObject. Then it passes the boolean to OnTriggerStart, OnTriggerStop or OnTriggerStill together with collider and other. The boolean is true when both colliders belong to the same world object. Today that boolean is called `result`, and only a comment in OnTriggerEnter explains it. The other two handlers have no explanation at all.

I'll rename `obj` to `otherObject` and `result` to `isSelfCollision` in all three handlers so they read the same way. The comment then simply matches the variable name. I'm keeping the change local. Pulling the lookup and comparison into a shared helper would also remove the repetition, but it adds a new member for a small readability fix. The renames touch only locals, so nothing outside this class needs to change. A null ancestor still compares the same way, so the edge cases are unchanged. No new test is needed beyond the existing trigger behaviour still passing.